Standard-property items on a toolbox file or folder keep their own private reference to the item they configure, apart from the toolbox item the base configurable item already holds. When an item is pointed at a different toolbox file or folder, the on/off state, the shown expression and its sample can still come from the old one. These properties should always follow the item the configurable item currently configures. A stray phrase in a nearby summary about "the first commit's" class should also go.

CfgItemStandardProperty stores the ToolboxItemBase from its constructor in a private iItem field. Everything it reports comes from that field: the tri-state value getter counts the files from iItem.FilesBelow() whose expression for iType is not empty, and the directory-expression update collects the distinct expressions, then sets CfgUserExpression and, when there is exactly one, CfgUserExprSample through iItem.Evaluate. The base class keeps its own iToolboxItem, which setToolBoxFile reassigns. The two references can drift apart: after a retarget the base points at the new item while these properties still read the old one.

I want one source of truth, so I drop iItem and have the constructor and every read use the inherited iToolboxItem. The other option the code suggests is overriding setToolBoxFile to keep iItem in step, but that keeps two fields that must be synced by hand and breaks again for any other path that sets the base field. Once nothing needs to override it, setToolBoxFile can become non-virtual. I still need to check that iToolboxItem is visible to this subclass, and look at whether any subclass overrides setToolBoxFile or reads iItem. The MultipleExpressions text and the rule of evaluating a sample only for a single expression stay as they are. I also trim "the first commit's" from the data-table summary, since that phrase does not describe the code.

A test should build a standard property on one folder, retarget it with setToolBoxFile to a folder whose files have different expressions, and check that the value (true, false or null) and CfgUserExpression follow the new folder. Mixed expressions should still give MultipleExpressions, with an empty sample.